Scripts using the "Screen.White.Fade" action always fade the screen to full white, ignoring the alpha and duration they specify. A partial or custom-timed white fade is impossible this way. The action should honour its own target alpha and duration.

Right now Register maps "Screen.White.Fade" to Screen_White_FadeOut, the same handler that "Screen.White.FadeOut" uses. The comment beside it even says this always fades to full white. So whatever alpha or duration a script passes to the generic fade is lost, and the action behaves exactly like a fade-out. The file already has a Screen_White_Fade handler. The fix is to register the generic action name against that handler and update the comment to match. I don't want to teach Screen_White_FadeOut to read an alpha instead, because that would blur what FadeOut means for the scripts that call it directly.

Before relying on Screen_White_Fade, I still need to check that it actually reads both the alpha and the duration from the action. Existing scripts that used "Screen.White.Fade" and quietly depended on reaching full white may now stop at a lower alpha, so their parameters probably need a look. A test should drive "Screen.White.Fade" with a partial alpha and confirm the overlay settles at that value over the given time. It should also check that FadeOut and FadeIn keep their current mappings.